The scene panel's remove buttons (music, voice-over, sky mask, ground mask, particle image, sand table) work out what to clear by matching each button's Tag string against looked-up localized strings. This is fragile: if a looked-up value is wrong, empty, or the same as another, a click clears the wrong file or nothing at all. Each remove button should always clear exactly its own file, with the sand table remove also dropping its thumbnail flag and spots, whatever the string lookups return.

Right now the window setup pairs each remove button with a UiStrings value (mV, mv, mW, mw, mX, mx), puts that value in the button's Tag, and hooks the button to Upload_Click. Upload_Click reads the Tag back and compares it against the same lookups in an if/else chain. So the button-to-action mapping depends on those opaque strings being distinct and non-empty. If any two match, the first branch wins for both buttons. Keying the match to a string that has nothing to do with the button is indirect, and that indirection is where it breaks.

The buttons are fields, so I'll compare the sender against RemoveMusicButton, RemoveVoiceOverButton, and the rest directly, and stop setting Tag at all. I considered keeping tags with fixed literals, but a reference check can't collide and doesn't need the two places to stay in sync. The setup loop then just hooks the six buttons to Upload_Click, and its comment should say the handler tells them apart by sender. Each branch body stays as it is: the music branch still runs the preview script only when _previewReady, and the sand table branch still clears ImagePath, UseSceneThumbnail, and Spots. RefreshProperties and RefreshPreviewAsync(false) still run afterward. A sender that isn't one of the six falls through to only the refresh, same as an unmatched tag does today.

The album asset buttons use the same Tag-and-lookup pattern, and their captions should probably get checked against what each button does. A test should click each remove button and assert that only its own path changes.